Several methods in the Labyrinth class use meaningless local names such as num, num2, vector, vector2, transform, transform2, flag and array. Examples are the change-team face swap and its per-frame update, the change-team confirmation dialog, target locking and unlocking, and the enemy-data setup for fresh and restored waves. This makes it hard to tell which face, target or delay a value belongs to. Mixing up old and new faces is an easy mistake to make. I want these locals named for what they hold so the code reads correctly. Gameplay, timings and log output must not change.

The change-team animation setup works out the larger of the two row lengths and keeps a running delay that starts at 0.1. For every pair except the last, it builds a ChangeTeamAnimation from an old face, a new face, their two targets and that delay. The shared final pair then waits for EndAllAni with 0.8 plus the last delay. All of this lives in num, num2, vector, vector2, transform and transform2. The hard part is the mapping. transform is filled from oldFaceT and passed first. transform2 comes from newFaceT. vector holds the new-face target, and vector2 holds the old-face target and is passed third. Reading the constructor call means keeping that whole table in my head, which is how swaps creep in.

I name the locals after their roles: faceCount for the row length, oldFace and newFace, oldFaceTarget and newFaceTarget, and delay. With these names the constructor call reads in the same order as its arguments: old face, new face, old target, new target, delay. The EndAllAni call then plainly waits on delay. A local called transform inside a MonoBehaviour subclass also probably shadows the inherited transform property, which is one more reason to drop it. One comment refers to "vector keeps its last assigned target", so it has to be reworded to match the new name. I leave every other comment alone because they describe behaviour that this work does not touch.

The other methods get the same treatment. In the per-frame update, num is the half-sine value that moves the two rows apart on z, so I call it zOffset. In DisplayChangeTeamDialog2 the array holds the monster icons passed to SubDialogObject.AddGO, so it becomes icons. In the target-tap handler, flag records whether the enemy already had a lock before the tap, so it becomes wasLocked. I leave the condition around it exactly as it is, because this is a rename and nothing more. In UnlockTarget, num is the slot of the enemy being removed, or -1, so it becomes targetIndex. In both ReadyEnemyInstance and ReadyEnemyInstanceFromRestore, the array becomes allEnemyData.

I considered going further, for example pulling the delay step or the 0.8 duration into named constants. I decided against it. That would change more than names and mix a refactor with decisions about values. Keeping the work to local renames means every edited line maps one to one onto its old form, which keeps review easy. The local numSelectedTarget, which copies the static field of the same name, keeps its current name. The Debug.Log string that mentions tempED.Length also stays word for word, because it is runtime output and anyone grepping logs may rely on it.

Every name I introduce is local to its method, so nothing outside the file should need updating. Still, I need to confirm that none of the new names collides with an existing field or parameter in the same partial class, for example something already called delay, icons or targetIndex. Such a collision would either fail to compile or quietly change which value gets read.

A test should show that behaviour is unchanged. For rows longer than one face, the staggered starts should still be 0.1, 0.25, 0.37 and 0.46. EndAllAni should still get 0.8 plus the final delay. The last pair should still combine the final entries of both rows. Tapping an unlocked enemy should add it as a target, and tapping a locked one should not add it. After an unlock, the remaining targets and their marks should still shift down. The enemy-width totals should still skip positionType 2 on the fresh path but count every enemy on the restore path.